The interactive player console cannot drive a mission far enough to test it. It cannot touch a map cell, so nobody can place a turret by hand. It shows no map, so there is no way to see where building is allowed. It does not report money, tech or lives, so the cost of a build or a sale cannot be checked. It also cannot show the text a menu displays, such as a volume percentage. I want the console to do all of these things, so that someone exploring at the prompt can play a mission and check what it shows.

Right now the console's command switch handles menus, tap, key, swipe, wait, answer, app, prefs and quit. "menus" prints each menu's button names. Tap only reaches named objects through Player.Tap. PrintStatus prints the scene, the active and awake menus, the open native dialog and the URLs opened. A mission's map cells are not named objects, so the console has no way to put a finger on a tile. It also gives no picture of the map and no numbers to confirm a purchase. The Player side is getting TapCell(x, z), MapRows() and a text listing. The console should expose exactly those, so that it and the tests drive the game through the same code.

I will add a "cell X Z" command. It splits its argument on spaces, dropping empty parts. It calls Player.TapCell only when there are exactly two integers, and otherwise answers "cell X Z?". Out-of-map cells and off-screen cells come back from TapCell as error strings, so the console needs no checks of its own for those. I won't add a separate map command. Instead, "menus" will also print MapRows, one "map" line per row. Outside a mission MapRows is empty, so nothing extra appears there. A new "texts" command flushes the log and prints each menu's texts quoted. Newlines become spaces so that each menu stays on one line. PrintStatus prints money, tech and lives only while global::Map.Instance is non-null, meaning a mission is running. The help string has to list texts and cell, and the PrintStatus summary should mention the new line.

A test should pin down that a tapped cell places a turret at that tile's centre, and that money drops by the price. It should also check that a build confirmed while it is unaffordable is refused. Player.Texts should expose a shown percentage such as "20 %" in OptionsSound.